Card (speca) definitions have no way to say how far ahead of the caster an effect reaches, and no way to give a card's hit volume a height and forward extent on the prefab. Cards that measure with a hit volume need these values set per card in the inspector.

Right now a SpecaBehaviour's SpecaArea carries width_radius, height_angle and freeRange, and the component also holds specaEffect, filter, effectType and isRandomTarget. Nothing expresses a forward reach, so an effect cannot be described as extending a set distance in front of the caster, and there is nowhere to store the size of a card's hit volume. I want a forward_distance on SpecaArea. Separately, I want a small serializable class holding height and forward_distance, kept as a field on the component so the inspector can edit it on the prefab for the cards that use it.

The holder class needs [Serializable], and I initialize the field to a new instance so it is never null, even on existing prefabs. SpecaArea overrides Equals, and I still need to check whether it, and GetHashCode if that is overridden too, should compare the new field. I also have to check whatever code reads these areas, and any existing card data, so they pick up the new values. A test should confirm the values round-trip through serialization and that a freshly added component has a non-null holder.